Pressing the free boost before a race does nothing visible: the player runs no faster, and the boost flag seems to stay on, never ending. The home reward button's countdown also does not appear to count down, so it cannot tell when the reward ad replaces the free boost. A boosted start should make the player faster for a configured number of seconds and then end on its own, and the countdown should show the whole seconds left.

Today `StartBoost` only sets `StageService.IsBoostStart` and clears `IsReadyBoost`. `BoostTime` has a private setter that I don't see assigned anywhere in this class. `RemainSecondReward` is likewise a private-set property that is probably never updated, so it likely sits at 0. On the racer side, `CharacterModel._finalSpeed` multiplies the player by a flat 1, so the boost flag has no effect on speed. Nothing ever turns the flag off either.

I want the boost to be a timed window. When the race moves to PLAYING, in the same place that sets the characters to Normal, I load `BoostTime` from the "BoostTime" parameter if a boost was started, and 0 otherwise. An `Update` counts it down only while the state is PLAYING, so paused or result screens don't use it up. When it reaches zero it clamps to 0 and clears `IsBoostStart`. I expose `BoostSpeedRate` ("BoostSpeedRate" while boosted, else 1) and have the player's `_finalSpeed` read it each frame. That is simpler than pushing speed changes into the characters and keeping a second copy of state in sync.

For the countdown, I derive `RemainSecondReward` on read from a scene clock that `Update` advances against `_order.AutoAdInterval`, rounded up and clamped at 0. A test should pin down three things: the player's speed is scaled during the boost, it returns to normal after the configured seconds, and the countdown reaches 0 once the interval passes.